The game's tests cannot control what the config server returns. Because of that, nobody can check how a served config merges with the locally saved one, or how the block dialog behaves. Tests need to pick the served config per test, including serving none at all, so these startup paths can be exercised.

Today the test base class can run console lines and start the game to the menu. It has no way to decide what the config server answers, so the only startup path it reliably covers is the fallback to local data. I'll add a static helper to the base class, Serve, that writes the JSON into cow/config.json under the folder CONFIG_SERVER_DIR names, and deletes that file when given null so the replacement server answers with an error. I'm using a plain file served by a folder server, started by .ci/run, because that keeps the game's real fetch path in play. Mocking the config manager would skip it.

When CONFIG_SERVER_DIR is unset, the helper can't serve anything. In that case a null request is fine, since the server is effectively absent. A real config should fail the test with a pointer to the README instead of silently passing. The existing splash fallback test should call Serve(null) first, so a file left behind by an earlier test can't leak into it. New tests should pin down three things. A newer served version wins and is saved into local_config. A newer local version is kept. The block dialog shows its message, and its URL, quit and continue actions work.